The synthetic draw-no-bet odds for the home and away sides come out too high. On a home or away win, the quoted figure should equal what the combined side-plus-draw stake actually pays back, divided by the total wager, so users can compare it with real DNB prices.

To build draw-no-bet from 1X2 prices, the code puts totalWager / drawOdds on the draw so that a draw returns the whole wager, and it puts the remainder on the side. The current odds formula is 1 + dnbHomeStake * (homeOdds - 1) / totalWager. That treats the full totalWager as coming back, plus profit on the side stake. In reality the draw stake is lost when the side wins, so the figure is overstated by exactly dnbHomeDrawStake / totalWager, which is 1 / drawOdds. The correct return is just dnbHomeStake * homeOdds, so the effective odds are that payout divided by totalWager. The same fix applies to dnbAwayOdds, using awayOdds.

I am leaving the stake calculations and the double-chance block alone. A test should pin down one worked case. With totalWager 100, homeOdds 2.0 and drawOdds 4.0, the draw stake is 25, the home stake is 75, and the result should be 1.5 rather than the current 1.75. The test should also check that on a draw the payout equals totalWager. Nothing here guards drawOdds of 1 or less, where the side stake becomes zero or negative, or a drawOdds of zero. That probably deserves a separate look.